The financial view models still subscribe to changes on their nested values (cite date, face value amount, note end date, bank account number) through the WPF event manager in System.ComponentModel. That ties the view model layer to WPF's desktop assemblies, even though these classes should work without a WPF host. Please route these subscriptions through the project's own view-model infrastructure instead. Behaviour must stay the same: summary and detail descriptions still refresh when a nested value changes, and handlers are still detached when a property is about to change.

In this view model, the method that reacts to a property change switches on the property name. For CiteDate and FaceValueAmount, if the new value implements INotifyPropertyChanged, it attaches CiteDatePropertyChangedEventHandler or FaceValueAmountPropertyChangedEventHandler through System.ComponentModel.PropertyChangedEventManager.AddHandler with string.Empty, so every property change on the nested object is heard. It then raises DetailDescription and SummaryDescription. NoteDateEnd gets the same subscription but raises nothing further here. The matching method that runs before a change detaches the same handlers with RemoveHandler and returns true.

The problem is where that manager lives. System.ComponentModel.PropertyChangedEventManager is WPF's weak-event manager from WindowsBase, not part of the base class library. Every generated or hand-written view model that names it drags a desktop UI dependency into what should be a plain view-model assembly. The sibling view models for bank statements, EFTs and the bank item base do the same thing with BeginDate, CiteDate and BankAccount's "Number" property. So the fix has to cover all of them together, not just this file.

I'm switching each call to SolreTro.DataTypes.ViewModel.PropertyChangedEventManager, which takes the same three arguments: source, handler and property name. Because the signature matches, the call sites keep their shape and only the type reference changes. I'm writing the name fully qualified rather than relying on a using directive. If a file imports both System.ComponentModel and SolreTro.DataTypes.ViewModel, a bare PropertyChangedEventManager would be ambiguous, and this generated code already spells out global:: paths elsewhere. I considered wrapping the subscription in a helper on ViewModelBase, but that would mean restructuring generated code in many files for no behavioural gain. A direct substitution is smaller and easier to check.

Add and Remove have to change together. A handler attached through one manager cannot be removed through the other. If only AddHandler moved, the RemoveHandler call in the changing method would silently do nothing. The old nested value would keep firing into this view model after being replaced, causing stale description refreshes and probably keeping objects alive longer than intended. So every AddHandler/RemoveHandler pair in this file and its siblings moves in one go. I also need to check that any base-class code, such as BankItemViewModel, uses the same manager for anything it attaches. The empty-string property name must mean "all properties" in the new manager, just as it does in WPF's, and the "Number" filter used for BankAccount must still filter. I'll confirm both in that type's implementation rather than assume them.

Once these references are gone, I'll look at whether any project reference to WindowsBase or a WPF framework setting is still needed by the view model projects. Some other code may still depend on it. The unused usings that the sibling files are shedding are incidental, but they belong in the same sweep.

A test should pin down the lifecycle. Assign a notifying value to CiteDate, mutate it, and expect DetailDescription and SummaryDescription notifications. Replace it with a second value, mutate the first again, and expect nothing; then mutate the second and expect both notifications. Repeat for FaceValueAmount. For NoteDateEnd, check that NoteDateEndPropertyChangedEventHandler fires only for the current value. For the EFT path, changing a property other than "Number" on BankAccount should not refresh SummaryDescription. If the new manager holds handlers weakly, a further test can check that a discarded view model is collectable while its old nested value is still referenced.